The connection history panel uses the wrong keys. Its Delete button is enabled by the diagnostics permission rather than a permission for deleting connection history. Its Console User column follows the console-admission preference rather than the setting that turns console-user logging on. Both should follow the setting that actually governs them.

Right now the dock control enables buttonItemDelete by checking SecurityFunctionTypes.FctDiagnostics on the current vCCPrincipal's role. It also shows or hides the "ConsoleUser" grid column on every fill based on PreferencesTypes.ConsoleAdmissionEnabled. Neither key has anything to do with connection history. So a role with diagnostics rights can delete history, and the column's visibility doesn't match whether console users are being recorded at all. The settings tab and the provider that writes consoleUser are moving to jalraLia_LogConsoleUserInConnectionHistory. I'll point the column at that same preference so it appears exactly when the data is being logged. I'll also use jalraLiaConnectionHistoryDelete for the delete gate.

I'm keeping the existing structure. The column visibility is still re-read per fill, so toggling the setting takes effect on the next refresh. The role check still runs before handlers are attached. Other files are renaming enum members in the same pass, and the old names probably need a look for leftover references. A test should assert the Delete button follows only the new function. It should also assert the column hides when the logging preference is false.